Across the vehicle controllers, many methods store a service or query result in a local variable only to return it on the next line. This adds noise and is likely flagged by static analysis. The methods should return the call result directly, with behavior left exactly as it is.

In this controller, CarregarLinhasVeiculos and BuscarHodometroVeiculo each call _veiculosConsulta, put the result into a local (items, retorno), and return that local straight away. The temporary adds nothing: it is not logged, checked or changed. The same pattern shows up in the Api controllers of Veiculos, SetoresShape and VeiculosGenerico, so I am treating this as one cleanup across the codebase rather than a fix to a single file.

The rewrite simply returns the call expression. Return types, attributes and evaluation order stay the same, so callers see no difference. I keep the #region blocks and the surrounding code untouched so the change stays purely mechanical. I leave out methods where the local is used before the return, and I stop short of converting methods to expression bodies, which would widen the change for no real gain. I probably don't need new tests. The existing controller tests, if there are any, should still pass unchanged, since the returned values are identical.